The scripted test driver cannot exercise the pause and sound menus properly. Its `click` command only accepts an integer argument, so button handlers that take a true/false value (such as `PushHomeBtnAndroid false`) cannot be pressed. After a click, the effects of that handler are not visible until the script runs a frame itself. The `show` output also says nothing about audio. It should report whether the background music is playing, whether effects are on, the current mixer snapshot, the time scale and how many effects have played. That lets settings and pause tests check sound and time-scale state.

Right now `Click` splits its input, optionally splits off a target object before the dot, and builds the argument array with `int.Parse(parts[1])` whenever a second part exists. A method taking a bool therefore throws or gets the wrong type. I'll pick the argument type from the text. The literals `true` and `false` become a boolean, and anything else still goes through `int.Parse`, so existing numeric clicks such as `SettingBtn 6` or `PauseBtn 2` behave as before. I'm not going to infer the type from the method's parameter list. The two literal spellings are enough for the handlers the tests need, and the check stays cheap. The help text needs to change from INT to ARG and mention the true/false form.

The "click" case currently just calls `Click(rest)`. Many handlers only set flags or start coroutines, so a test that asserts right after a click can see stale state. Running `Frames(1)` after every click gives that first frame a chance to run. Longer sequences still need an explicit wait.

For `show`, I'll look up "AudioManager" with `GameObject.Find`. Through its `AudioManager` component I'll get the `AudioSource` on `BGM_Game_Play` and print playing or paused. Next to that go `GameManager.Instance.B_SoundEffect_On`, `AudioMixerSnapshot.Current` (or "-" when it is null), `Time.timeScale` and `AudioSource.Played.Count`. If the audio object is absent, the line is skipped. Tests should pin down three things. Turning BGM and effects off in settings persists and leaves the BGM source not playing. An effect is recorded only while effects are on. The home-pause flow sets the time scale to 0 and then restores it to 1 after `PushHomeBtnAndroid false`.